Sending a custom image to the terminal reports success even when the terminal rejects the file or never answers. The method returns true as soon as the file has been read and sent. Callers need a result that reflects whether the terminal actually saved the image.

Right now the method reads the file, Base64-encodes the bytes, calls connection.Connect(), and then fires RequestFileTr.SaveFile into DirCustomImages with a 10000 timeout. It throws the returned context away and returns true unconditionally, as its own comment says. So a refusal or a timeout from the terminal looks exactly like a successful upload. The fix is to keep the FileTransferContext that SaveFile returns and return whether its ResponseState is FileTransferResponseState.OK. Any other state becomes false. Probably that includes a missing answer within the timeout, but that still needs a check against how SaveFile sets the state. I'll update the comment to match.

I'm leaving the connection handling as it is, since it still doesn't restore the previous state. The sibling method that saves an image already reads ctx1.ResponseState but also returns true, so it gets the same fix. Callers that ignored the result may now see false and should be checked. A test should cover both outcomes: a terminal answering OK gives true, and any other response gives false.